Testing the signature configuration in the form leaves files behind in the temp folder every time it runs. One is an empty ".tmp" file and the other is the sample file used for the test signature. Both should be cleaned up once they are no longer needed, so repeated tests stop piling up temp files.

Today the code calls Path.GetTempFileName, which creates an empty ".tmp" file on disk. It then swaps the extension to ".pdf" and writes the signed bytes to that new path, so Process.Start can open it in the PDF viewer. The ".tmp" file is never touched again and is left behind. The sample file referenced by fileTest is also left in place after the signing attempt, whether the signing succeeded or not.

I'll delete the ".tmp" file right after GetTempFileName and before the extension is replaced, while fileResut still holds the original path. I could instead keep writing into the ".tmp" file, but the viewer needs the ".pdf" extension, so I won't. I'll delete fileTest after the signing branch finishes, once the sample has no further use. The ".pdf" result stays on disk because the viewer is still opening it. A test should check that after a run neither the ".tmp" file nor the sample file exists, and that the ".pdf" still does.